A book only unlocks on the next visit to the judging scene, not at the judging of its own last story. A player who has played stories 0 to 2, finishes story 3 and goes on to the book still finds the book locked, with nothing to show for it. The unlock should be saved at that judging itself, as soon as the last story counts as played.

In JudgingScene, tapping NextDialogue saves storyPlayed for the current story. The unlock check probably runs earlier, when the scene loads, while story 3 is not yet marked played. So unlockedStory_2 stays 0 until JudgingScene loads again. The existing test pins that late behaviour: it asserts 0, reloads the scene, and only then expects 1. The fix I want is to check the unlock right after the current story is marked played. Another option would be to keep the load-time check and make the player come back, but that is the bug itself. The check must still require every story of the book to be played, so judging an earlier story must not unlock anything.

I'll rename the test to BookUnlocksAtTheJudgingOfItsLastStory. It should assert that unlockedStory_2 is 1 straight after NextDialogue, with no reload, and then that GotoBookScene still leads through EmptyScene. In the perfect-result test I also wait one second before tapping CloseResult. The result animation probably needs a moment before closing it takes effect.